Clean up redundant local variables and split declare-then-assign patterns across the codebase. In the static helper class Func, the line-intersection routine and RandomNumberRange carry needless temporaries. They should read more simply while behaving exactly as before, and this is part of a wider tidy-up of unused or pointless locals.

In Func, the intersection code declares `Vector2 result;` and then assigns `new Vector2()` on the next line before filling in x and y. RandomNumberRange stores `UnityEngine.Random.Range(min, max + 1)` in a local named `Value` only to return it. Neither temporary adds anything. Folding the declaration into the initializer, and returning the call directly, keeps the exact expressions: the `max + 1` that makes max inclusive stays, as the existing comment says it should, and so do the x/y formulas and the divide by `ret`. Nothing observable changes, because Random.Range is still called once with the same arguments.

This is one piece of a sweep over several files that drops unused locals and collapses double assignments, so I keep every edit mechanical and avoid reshaping logic. No new test is strictly needed. If I add one, it should pin down that RandomNumberRange can return both min and max and nothing outside them, and that the intersection results are unchanged for a few known segment pairs.